When sweep and AXT data are copied to another project instead of moved, the source project's folder is still deleted afterwards, so a copy destroys the originals. A copy should leave the source project folder and its files intact. Only a move should clean up the source.

MoveSweepAndAXTDataToNewLocation takes a ChangeDataLocationEnum that decides whether each result's sweep file and up to four AXT files are moved or copied from the source project folder to the target, renamed from the old key to the new key. After the loop, though, it builds the source path from DatabasePath, "Project", SourceProjectKey and SourceProjectName, and deletes that folder recursively whenever it exists. It never looks at ChangeLocation. So a copy ends up removing everything it just copied from.

The smallest fix is to add a ChangeLocation == ChangeDataLocationEnum.Move check to the existing Directory.Exists condition, so the delete only runs on a move. I also update the summary comment so it says the folder is deleted only after a move. A test should copy one result and check that the source folder and files still exist. It should also move one result and check that the source folder is gone.